Several scheduling operations give wrong results. The working-day count between two dates counts only Fridays and Saturdays and adds the days off when it should subtract them. The plain date-difference count is one day short. Changing a phase's colour updates only one of its tasks, and with the wrong value. Asking for a plan's phase number returns the lowest number when the last one is wanted. One save routine also swallows its errors silently. Schedules and colours need to be correct, and failures need to reach the caller.

The work-day loop in the scheduling service runs from currentDate to end and adds one to workDays only when the day is a Friday or a Saturday. That is backwards: Friday and Saturday are the weekend here, so the count should include every day except those two. After the loop, _dayOff is added, but days off should reduce the total, so it must be subtracted. In the other branch, workDays is set to t.Days of end minus start. That leaves out one end of the range, which disagrees with the inclusive loop, so I add one. The existing check for workDays being zero stays where it is. Subtracting _dayOff could make the count zero or negative, and that edge case deserves a look.

UpdateTaskColor picks up only the first Task that matches PlanId and PhsNo, and it writes taskPh.PhsColorId instead of the colorId argument. That means a phase made of several tasks is only partly recoloured, with a value the caller never asked for. I load every matching task, set TColourID to colorId on each one, and submit once. Tests should cover a phase with several tasks and a colorId that differs from PhsColorId.

GetPhsNo is meant to return the last phase number but sorts in ascending order and takes First. Switching to descending order fixes that. It still throws if the plan has no phases, and callers probably rely on that for now. Finally, the catch block near the end only stores e.Message in a local and discards it, so failures look like success. I rethrow with a bare throw to keep the stack trace. Any callers that counted on silent failure still need a check.